When every line of a document goes into the database, the bulk line insert in Dal does not tell the caller so plainly. Callers such as the ObneTix online order integration need a clear "OK" message on full success, alongside the refusal message they already get when a line is refused.

Insere<T> writes each line and collects its new id, optionally numbering it through inNumero_Linha. It stops at the first line the database refuses and hands back that refusal in saiMensagem. When nothing is refused, saiMensagem is probably left holding whatever the last per-line call wrote, so callers cannot reliably tell success from partial failure by the message. The ObneTix order integration probably forwards this message, and its test expects exactly "OK". I could make each caller compare the returned id count against the line count instead. But the doc comment already frames saiMensagem as the outcome, so the fix belongs here. I will check the count once after the loop: if ids.Count equals linhas.Count, saiMensagem becomes "OK". I will also update the summary to say so.

An empty list gives two zero counts, so it reports "OK", which seems right. When a line is refused, the loop stops early, fewer ids come back, and the refusal message is untouched. Tests should pin "OK" on a full insert and the database's message on a refusal.